Several helpers in the Revit utilities mishandle documents and transactions. Opening or closing a family document through MyFamily runs inside a transaction on the active document, which Revit does not allow. Loading a family from an .rfa file leaves the temporary document open. Reading a family symbol's parameters resolves element ids in the active document rather than the one that owns the symbol. Negative built-in ids are treated as real elements. DoTransaction also misbehaves when another transaction is already open. The goal is for each helper to behave correctly, report errors in a dialog, and leave no stray documents open.

MyFamily.OpenDocument and CloseDocument currently wrap OpenDocumentFile and Close in RevitTools.DoTransaction, so they run inside a transaction on the active document. Revit refuses to open or close a document while a transaction is open, so these calls can never succeed. CloseDocument also clears FamilyDocument even when the close failed. I'll drop the transaction wrapper and use a plain try/catch that shows the message with TaskDialog. FamilyDocument is set only after a successful open and cleared only after a successful close. I'm deliberately not reusing DoTransaction here, because the transaction is the cause of the failure.

DoTransaction itself catches failures from Start as well as from the action, but its catch always calls RollBack. If Start throws because another transaction is already open, that RollBack on an unstarted transaction probably throws a second error. The message is never shown, and the exception escapes the method. I'll roll back only when GetStatus reports Started. The test should open its own transaction, call DoTransaction inside it, and expect the "Another transaction is open in the document." error in the output. Level 4 must not appear in the level list.

LoadFamilyFromRfaFile opens a temporary document and never closes it, so every call leaks a document into RevitApp.Documents. I'll close it with Close(false) before returning, whether or not it was a family. The same closing applies in Test, where the updated comment says "closed again once read". Test code should check that only the active doc remains in RevitApp.Documents after a load. It should also check that a document closed through MyFamily is gone from that collection.

GetParametersFromFamilySymbol uses RevitDoc to resolve ElementId parameter values. That is wrong for a symbol taken from a family document, such as a nested family's type, so I'll use fs.Document instead. The filter compares the id text with "-1", but built-in items have other negative ids, and calling GetElement on those returns null and crashes on Name. I'll switch to a numeric check that only resolves ids above -1, and apply the same change in Test. The new test opens a cabinet family that nests a handle with a Material ElementId parameter. It should assert that the lever type's material reads as Brass, which pins resolution to the owning document.